On an event's header window, the Location button and the chart buttons ("Peak Max." / "Frequency" / "Hour Data", and the peak button shown for some event types) do nothing when clicked. Users need to edit an event's location name from this window and open the same peak, frequency or hour charts that the Multi download prints for that event, without downloading again. The location editor should open already holding the event's current name, or empty when the event has none, and the edited name should end up back in the event.

The eventheader form has Button4, Button6 and Button7 on it, but nothing in the class responds to them. The header bytes already hold what they need. Eventdata(6) is the event type, whose bits pick which charts apply. Bytes 64 to 79 hold the location name, and a value of 255 in byte 64 means there is no name. The location editor's own handlers now hide it on Done or on the user's close instead of disposing it, and Done activates its EventWindow first. Per the comment I am writing, eventheader_Activated copies the edited text back while the editor is visible. I still need to check that handler and where EditLocationNew, probably a per-window instance, is declared.

For Button7, I build the name from bytes 64 to 79 with Chr, skip it when byte 64 is 255, and RTrim it into TextBox1. Then I set EventWindow to Me, show the editor and bring it to front. Reusing one instance is what lets the Activated copy-back work. A new editor on every click would lose that link.

For Button4, I follow the bit tests that Multi uses for its printed charts rather than inventing a new mapping. That way the window and the printout always agree. Channel A works as a chain. If bit 16 is set, it opens a frequency chart, unless the masked value (Eventdata(6) And 240) equals 48. Otherwise, if (Eventdata(6) And 112) equals 32, it opens a peak chart. Otherwise, if bit 64 is set, it opens an HourChart. Channel B applies only when bit 2 is set. It opens a frequency chart when (Eventdata(6) And 240) is 144, and a peak chart when (Eventdata(6) And 176) is 160 or 48. One edge case: with And 240 equal to 48, channel A opens nothing, because the bit-16 branch wins the chain. Button6 always opens a channel A peak chart. Two small helpers set MdiParent, call evload with TotInCount and title the chart from ehtext, and FreqChart also gets kbut(0).

A test should feed representative type bytes (48, 144, 160, one with bit 64) with and without bit 2, and check which charts open. It should also check that the location field is empty when byte 64 is 255 and trimmed otherwise, and that closing the editor hides it so a second click reuses it.